The code that reads the observed Y and X data series reports missing-series errors with hard-coded message strings and bare error numbers (24, 25, 26). These should use the project's shared error definitions, so codes and descriptions stay consistent with the rest of the library and can be maintained in one place.

Right now each call to ReadSeries for the observations passes a literal description such as "Missing dependent data series Y" together with a magic number: 26 for Y, 24 for a single independent variable named "x", and 25 for numbered series "x1", "x2" and so on. The same codes are probably meant to match definitions in modCommon. Keeping them as literals here risks the numbers or wording drifting from what callers check for. I'm replacing each pair with the corresponding modCommon constants: DFX_ERR_Y_SERIES_MISSING, DFX_ERR_X_SERIES_MISSING and DFX_ERR_XN_SERIES_MISSING, plus their _DESC strings. I still need to confirm those constants exist in modCommon with the same values, 26, 24 and 25, and the same types that ReadSeries expects.

Nothing else in the reading logic changes. The branch between "x" and the numbered names stays as it is, and so does CheckCount. A test should remove each series in turn and assert that the raised error number and description match the modCommon values. It should also confirm that the numbers are still 24, 25 and 26, so existing callers see no difference.